The Active Directory cmdlet wrapper methods each store the result of ExecuteCmdlet in a local variable named result and then return it on the next line. Get/New/Remove/Set for both users and groups all do this. The Lync wrappers have a similar habit of holding cmdlet output in a variable that is only looped over once. The temporaries add noise and make the nearly identical wrappers longer to read. Tidy these wrappers so each one returns or iterates the cmdlet output directly. Behaviour, logging and the return values must stay exactly as they are.

Every public method in this Active Directory class has the same shape. It logs an "Enter ..." debug line through _logger, calls ExecuteCmdlet with the runspace pool, a name from ActiveDirectoryCmdletName, the parameters and the arguments, assigns the returned PSDataCollection<PSObject> to a local called result, and returns it. The local is never inspected, logged or changed, so it carries no information. The eight methods are GetActiveDirectoryGroups, GetActiveDirectoryUsers, CreateActiveDirectoryUser, CreateActiveDirectoryGroup, DeleteActiveDirectoryUser, DeleteActiveDirectoryGroup, UpdateActiveDirectoryGroup and UpdateActiveDirectoryUser.

The fix is to return the ExecuteCmdlet call directly in each method. Evaluation order is unchanged: the debug log still runs first, then the cmdlet runs, and the same object is handed back to the caller. I am considering whether a single generic helper taking the cmdlet name would be better than eight wrappers. It would change the public surface that callers depend on, and the per-method debug messages would need threading through. A plain inline return is the smallest edit that removes the noise. I am also leaving the missing space in the GetUser call's argument list as it is, because fixing it is unrelated formatting.

The Lync side has the same pattern in a slightly different form. GetCsPool stores the Get-CsPool output in result. The computer and site lookups store Get-CsComputer and Get-CsSite output in computers and Sites, and each is used only as the source of a foreach over dynamic items. For those I move the call into the foreach header. A foreach evaluates its collection expression once, so the cmdlet is still invoked exactly once per method. The loop bodies, which read properties late-bound off dynamic objects, stay as they are. GetCsPool calls this.ExecuteCmdlet and the other two call base.ExecuteCmdlet. I keep each qualifier as written so member resolution does not shift if a derived class ever overrides the method.

Edge cases are minimal. If ExecuteCmdlet throws, the exception still propagates from the same point, after the debug log. If it returns null, the AD wrappers return null just as before. In the Lync loops a null collection throws at the foreach whether or not a local holds it, so nothing changes there either. Because the locals were not captured by closures or used after the loop, removing them cannot affect lifetime or disposal of the collection.

Other wrappers elsewhere in the project probably follow the same assign-then-return or assign-then-iterate pattern and are worth a look so the style is consistent. I will check each one to confirm its local really is used only once before inlining it. None of the method signatures change, so no callers need updating.

Tests should pin down that each AD method forwards its parameters and arguments to ExecuteCmdlet with the matching ActiveDirectoryCmdletName value and returns exactly the collection that ExecuteCmdlet produced. A stubbed ExecuteCmdlet or runspace is the way to observe this. For the Lync methods, a test feeding a known set of dynamic objects should confirm the resulting info lists have the same count and field values as before, and that the cmdlet is invoked once per call.